Several tests in the edit-input suite drive the "Edit Subbasin Inputs" dialog the same way: pick a file type, the first subbasin, a land use, the first soil and the first slope, then press OK and close. The existing helper that does this only ever picks AGRL. So the soils test (PAST) and the management test (AGRL) still carry their own full copy of the dialog handling. The same test setup is therefore written three times. Only the chosen file and land use differ. I want one shared way to open an HRU's editor that all these tests use, so that the dialog steps live in one place.

Right now the test class has a private helper, OpenFirstHru(strFile), that registers a handler on m_User for the "Edit Subbasin Inputs" form. The handler sets cboFile to the given file and cboSub to index 0. It fixes cboLu to "AGRL", sets cboSoil and cboSlope to index 0, clicks cmdOk and closes the form. The operations test and the soil chemical test call it. Two other tests write the same lambda inline. The soils test sets "Soils (.Sol)" and selects "PAST". The management test sets "Management (.Mgt)" and selects "AGRL".

The management inline block could have used OpenFirstHru as it stands. The soils one could not, because the land use is hard-coded. That hard-coding is the real reason the duplication survived. The helper covers "AGRL" only, so any test needing another land use has to copy the whole handler. If the form's controls are renamed later, every copy has to be found and updated.

The simplest fix that removes all the copies is to turn the land use into a parameter. I'll rename the helper to OpenHru(strFile, strLu), since "first" no longer describes it: the chosen HRU is now the one with land use strLu, not the first HRU. I'll keep the soil and slope at index 0 and say that in the doc comment. None of the current callers needs anything else, and extra parameters nobody uses would only add noise. I could instead add an overload or keep OpenFirstHru as a wrapper passing "AGRL". But with only two existing callers, updating them to pass "AGRL" explicitly is clearer than keeping two names for one thing.

Then I'll replace both inline lambdas with OpenHru calls and update the two existing calls. The order matters. The handler must be registered before the test triggers the dialog, and before the handler for the specific editor form, such as "Edit Soils (.sol)". Each call site keeps the helper call where the inline block used to be, so the registration order stays the same. One detail to check is that the inline copies did exactly what the helper does: set the file, subbasin index 0, land use, soil index 0 and slope index 0, then click cmdOk and close. They do, so behaviour should not change.

As a possible edge case, selecting a land use by SelectedItem silently does nothing if that land use is not in the combo. That risk already existed in the inline code. The soils test relies on PAST being present for subbasin 1. The management test's setup inserts HRUs for both AGRL and PAST, so that case is covered. The soils test gets its data from SetUpSubbasins(), which probably provides PAST as well, since it already selected it inline.

This is a test-only refactor, so no new assertions are needed. The check is that the soils, management, operations and soil chemical tests still pass unchanged with the shared helper. The soils test must still open the PAST HRU's editor, and its record count and the SOL_ZMX edit must land as before. The operations and chemical tests must still reach the AGRL HRU.